The troubleshooting settings view model references the debug window's UI type directly just to get the popup key for opening it. That ties the settings layer to the debug tools UI assembly. Opening the debug window should keep working without that dependency.

Right now TroubleshootingSettingsVm imports _talraNo.Util.DebugTools.UI only so that the OpenDebugWindow command can pass typeof(DebugWindow).FullName to navigationService.PopupAsync. The only thing the view model needs from DebugWindow is a string key. Pulling in a UI window type for that couples settings to the debug tools UI. I could keep the typeof call and move the type, or hardcode the full name as a literal. But a literal scattered in the command is brittle. I'd rather make the class partial and have a key member, DebugWindowKey, supplied from another part. That part is probably generated or lives where the debug tools reference is acceptable.

The key has to equal exactly the string the popup registration uses today, the full type name of DebugWindow. If it drifts, PopupAsync probably resolves nothing and the button silently does nothing. So whatever defines DebugWindowKey, and the place where popups are registered, still needs a look. A test should assert that DebugWindowKey matches the registered popup key for the debug window, and that invoking OpenDebugWindow calls PopupAsync with that key.